Under Mono, the edit overlay opens at a different size from the frame it sits on, so the two no longer line up. Right-clicking an object also brings up the context menu before that click selects it, so the menu items reflect the old selection. The overlay should match its frame exactly, and the menu should reflect what was just clicked.

EditForm is an overlay that has to cover `frame` exactly. Under Mono, a form that has a base size for its font gets auto-scaled while it loads, before OnLoad runs, so whatever size was set earlier is lost. I could try to switch the scaling off, but that depends on form settings and on how the runtime behaves. Setting `this.Size = frame.Size` in OnLoad, before calling `base.OnLoad`, works no matter what scaled the form. I still need to check whether the frame can be resized later, since this only fixes the size at load.

For right-clicks, `this.ContextMenu` seems to pop up on its own when the button goes down, before OnMouseDown has picked `dragObject` and updated the selection. So on a right button press I set `ContextMenu` to null. OnMouseUp is then expected to show the menu itself, after the selection is made, and to restore it. I still have to confirm that OnMouseUp does both.

The menu-enabling code elsewhere now checks for "FrameFormat" with `Clipboard.ContainsData`, so Paste is enabled by the same test the paste handler uses. Tests should check that after load the form's size equals the frame's size, and that right-clicking an unselected object enables the selection-dependent items.